The J14 test, which checks that vendor catalogue search pages results and flags items in stock, builds its BRE price book by hand. It writes its own CREATE DATABASE, its own copy of the Items table, and its own parameterised inserts. That copy can drift from the database and table scripts the project ships for BRE, and the test would still pass. The test should make BRE the same way the product's loaders do, from those scripts, so it checks the real schema. Cleanup should follow the same shared approach the quick import tests use.

Right now J14 drops BRE on master if it exists and issues a bare CREATE DATABASE. It then runs an inline CREATE TABLE Items with UPC, SKU, Title, the category columns and six money columns. It inserts three rows, J14-1 to J14-3, through SqlCommand with @upc and @title parameters, and the finally block drops the database. The comment says this is the table as createBRETables.sql makes it, but nothing enforces that. If the script changes, the test keeps working against a table that no longer exists in the product.

The quick importer tests now have internal static helpers. CreateCatalogue drops any old copy, runs the create<name>Database.sql script on master with <Datadir> replaced by the server's install data directory, runs the given tables script on the new database, and then runs a row string. DropCatalogues drops each named database that exists. I'll use those instead of a second copy of the setup, so both test classes build catalogues the same way. The row helper takes one SQL string, not parameters. So I'll build the three inserts by concatenating each UPC into the literal, with the title "Game " plus the UPC and the same NES, Nintendo and price values as now. The values are fixed test strings without quotes, so plain literals are fine here. The insert uses positional values, so it depends on the column order in createBRETables.sql. If the count differs, the insert fails loudly, and that failure is useful.

The finally block becomes DropCatalogues("BRE"), which checks that BRE exists before dropping it. The assertions stay as they are: one store item for J14-2 with quantity 4, BREExists true, then the paging and stock checks. The scripts are read from AppContext.BaseDirectory, so createBREDatabase.sql and createBRETables.sql probably need to be copied to the test output. That still needs a look.